Every caller that builds a PackData has to pass a how-to-unlock description and an achievement number, even when a pack has no unlock condition. Those two should be optional. The file also still carries usings that no longer resolve or are unused after the backend namespace cleanup, and they clutter or break the build.

Today the PackData constructor needs all six arguments. That includes packHowToUnlockDescription and achievementHowToUnlock, so a pack that unlocks by default still has to spell out a null string and a zero. I'll give those two trailing parameters defaults of null and 0. Existing six-argument calls keep compiling and behave the same, and simpler packs can use the four-argument form. I prefer this to adding a second constructor overload, which would duplicate the field assignments. The defaults match what callers would probably pass by hand anyway. I still need to check whether anything reading the description treats null differently from an empty string.

The backend is being reorganised across the project, so I'm also dropping the Backend.SerializableData, Databases.UnlockData and MasterData usings here. The same cleanup is happening in sibling module files. A compile check should confirm that nothing in this file still needs those namespaces. A test should construct a PackData with only four arguments and assert the null description and zero achievement.